When the flying selector cursor is hidden, pointing at an item still moves the selection as long as a joystick is assigned. Clicking an item also plays the selector's select animation. The selection should stay put and no select animation should play unless the cursor is actually shown.

Right now `SetSelectedIndex` checks only whether the `RewiredController` has a joystick assigned before it updates `CurrentSelectedIndex` and calls `MoveFlyingSelector`. `ClickCurrentItem` always calls `mFlyingSelector.PlaySelectAnimation()` after invoking the button action. Neither method consults `_mIsShowingSelector`. So with a joystick connected but the cursor hidden, the index still moves and the selector gets animated even though the player can't see it. That is the visible glitch.

I'll gate the index change in `SetSelectedIndex` on both `_mIsShowingSelector` and the joystick. In `ClickCurrentItem` I'll gate only the animation. The button action must still fire, because the click itself stays valid. This means a hidden cursor keeps the last index, and the click acts on that item. I probably should still check what else toggles `_mIsShowingSelector`, so I know when the index resyncs. A test should confirm that with the selector hidden the index stays unchanged and no animation plays, while the click action is still invoked.